Several screens that callers open have no screen-level tests, and one path is wrong. When a user is added from a company's user list, the new user is not tied to that company, and saving or going back does not return to that list. The tests should also cover three more things. Uploading plans and answering "No" for all must keep the existing plans and add only the new ones. A backup opened from a machine's backup list must show its machines, sensors and checks, and Back must return to that list. Jobs J5, J21, J23 and J25 then get tested the way users actually reach them.

The screens tests drive real forms on the test thread and answer dialogs with timers. For the backup export, `ChooseFolder` polls `Application.OpenForms` for Mono's `CommonDialog+DialogForm`. It takes the dialog's owner, writes `selectedPath` on `FolderBrowserDialog` by reflection and sets the form's result to OK. That only handles folder dialogs. The plan upload behind `buttonAdd` in `PlansForm2` opens a file dialog, so J5 today tests only the comment and never the upload. I want one helper that takes the dialog type, the private field name and the value. That makes it `AnswerDialogs(typeof(FileDialog), "fileNames", files)`, and the export test moves to `AnswerDialogs(typeof(FolderBrowserDialog), "selectedPath", folder)`. A second near-copy of the timer would be worse.

Mono's `FileDialog` has a catch. When its form is closed from outside, it treats that as Cancel and ignores the result I set. So when the owner is a `FileDialog`, I set its private `disable_form_closed_event` to true before setting OK. This depends on Mono internals, so the comment has to explain why it is there.

For J5 I create two plans, A.dxf and B.dxf. I then upload A.pdf, B.pdf and C.pdf. The clash with existing plans should raise a `MessageBoxDP`. I tick its `checkBoxDP` to apply the answer to all and press `buttonNoMessageBoxDP`. The stored names must then be A.dxf, B.dxf and C.pdf. The existing files are kept and only C is added, and the box asks only once. The comment part of the test stays, but with three plans `Single()` would throw, so I read `First()`. This probably assumes that `Items[0]` in the list and the first plan from `GetAllPlans` are the same plan, which is worth a look.

For J21 and J23, the fix itself is in `UserEditForm`. Today it always sets `_activeCompanyCmb.SelectedIndex` to 0. It should select the entry whose ID matches `_companyClassConnectedToNewUser`. When the form was not opened from `UserManagementForm`, leaving it should open a `CompanyUsersForm` for that company instead of opening nothing. On the test side, I pull the field filling and save into `SaveNewUser`, which returns the generated user name and asserts that the edit form is disposed. The test first keeps the old J21 check from the user management list. It then creates a customer company and adds a user through `CompanyUsersForm`'s `ButtonDPAdd`. It checks three things: the user's `CompanyID` is that company, the reopened `CompanyUsersForm` has that company as `SelectedCompany`, and `_backButton` from a fresh edit form lands there too.

For J25 I take a backup under a random seven-digit serial number so it does not collide with other backups. The export XML holds two bucket definitions, one sensor copy and one coordinate check by "anna". I reach the backup the way a user does. From `BackupMachinesForm` I select the serial and press `ButtonDelete`, which is the button that opens `BackupListForm`; the name is unclear. Then I press details, which opens `ViewDataBackupForm`. The rows should read Excavator, Loader, an empty row, Tilt, an empty row and Excavator. This pins the sections and their order. Opening row 5 must list the check with user anna in column 1. Back must return to a `BackupListForm` whose `_MachineSerialNumber` is the same serial.

Last, the class summary has to list J21 and J23–J25 along with the jobs already covered. The tests need to pin down behaviour rather than layout: which rows appear and in what order, which company a saved user belongs to, and which list each screen returns to.